Two problems in the main window need fixing. Closing it leaves behind any cached pages that are not in the content panel at that moment, so those pages are never disposed. The Item History menu entry opens its dialog and also starts loading the item's first page of history, but the history control now loads that page by itself.

The main form keeps its pages in a `pages` dictionary and swaps one into the content panel at a time. A page swapped out has no parent, so it sits outside the control tree. When the form closes, WinForms disposes only what the tree holds, and those detached pages are never disposed. I'll override `OnFormClosed` to dispose every page whose `Parent` is null and then call the base method. The page that is still in the panel has a parent, so the form's own disposal handles it and it is not disposed twice. Disposing in `Dispose(bool)` would also work, but the designer probably owns that method, so the override is the cleaner place.

The Item History handler passes `view.GotoFirstPageAsync` to `ShowInDialog` as the load action. `ViewInventoryItemControl` is meant to load its first page itself once it is shown. Passing the loader as well would fetch the history twice, so I'll call `ShowInDialog` with only the control and the title. I still need to check that the control really loads on show. A test should open Item History and confirm one page of history appears. It should also close the main form after switching pages and check that the detached pages are disposed.